In the window-capture code, the device context handle taken from the memory Graphics is held in a one-letter variable `h`. The name says nothing about what it holds. Renaming it makes the GetHdc/PrintWindow/ReleaseHdc sequence easier to read and maintain, with no change in behaviour.

The capture routine creates a Graphics for the form and a Bitmap of the form's size. It opens a memory Graphics on that bitmap and takes its device context with GetHdc. It passes that handle to User32ImportUtils.PrintWindow along with this.Handle, then gives it back with ReleaseHdc. The handle lives in a variable called `h`. Next to `g`, `bitmap` and `memory`, that name tells the reader nothing. Calling it `hdc` follows the usual Win32 naming and makes it clear that the same value is acquired, used and released.

This is a pure rename inside one local scope, so nothing else in the file or project has to change. The later steps that build the "CaptureImg" path stay exactly as they are. No behaviour changes. At most, a capture test should confirm that the image is still written to the CaptureImg folder, the same as before.